The media list control is broken in three ways. Its registry code for sort settings names the wrapper through the wrong namespace, so the code probably does not build. Its play and pause button images use a malformed pack URI and do not load. Its pause action raises the play event, so a host that sets an item to Paused on pause sets it back to Playing. The sort column and direction should persist under HKCU, the button images should appear, and pause should reach hosts as a pause.

The control keeps its sort state under the EvritraTV add-on key in HKCU. The reader opens the add-on key and, only if it exists, opens its Settings subkey and reads SortDirection and SortColumn. GetData returns "Ascending" and "Album" when those values are absent. The two writers open the add-on key the same way and then call CreateSubKey on Settings, so the first save also works. Every one of these calls names the wrapper as MediaSourcesTV.RegistryScanWrapper with MediaSourcesTV.RootKeys.HCU. The wrapper the project actually has probably lives in Evritra.SimpleTapAddOns.MSOfficeNS, so those qualified names do not resolve.

For the registry problem I could fully qualify every call with the other namespace, but that is long and repeats the same error-prone prefix in sixteen calls. I'll add a using for Evritra.SimpleTapAddOns.MSOfficeNS and write RegistryScanWrapper and RootKeys bare. The file already imports MediaSourcesTV, so the bare names are unambiguous only if MediaSourcesTV has no public type of the same name. I still need to check that. The open, close and create order, the parent-key guard and the defaults stay exactly as they are; only name resolution changes.

The button images are built from URIs that begin "pack://application:,,/". A pack URI encodes its package authority, application:///, with commas in place of the slashes, so it needs three of them. With two, the authority is wrong and the PlayAct, PlayRollo, PlayClicked and PauseRollo images cannot be found in the CoverListViewTV assembly. That leaves the play column blank or makes the constructor throw. The fix is simply the third comma on all four. I'll also grep for any other "application:,,/" strings in this project, since the same slip may have been copied elsewhere.

The pause handler finds the owning ListViewItem from the event's original source and then raises ItemLaunched with that item's MediaData. A host that maps ItemLaunched to Playing and ItemPauseLaunched to Paused therefore never sees the pause, and the item flips back to Playing. Raising ItemPauseLaunched with the same MediaEventArgs is the right change. I won't merge pause into ItemLaunched with a flag, because IMediaListView already exposes the separate event and hosts subscribe to it. One thing to look at while I'm there: the event is invoked directly without a null check, just as ItemLaunched was. If no host subscribes, that call would throw, so I want to see how the other raises in this class are guarded.

Beyond this file, a test project needs to reach the wrapper. It can reference the control's assembly under an extern alias so that its namespaces don't collide with MediaSourcesTV's. The sample host window should subscribe to both ItemLaunched and ItemPauseLaunched, so the two states are visibly distinct.

A test should pin down the registry behaviour the control depends on. Starting from an existing add-on key, OpenSubKey on Settings is false at first. CreateSubKey then succeeds, a written SortColumn reads back, and an unwritten SortDirection comes back as the "Ascending" default. The test must delete the add-on key tree afterwards so it leaves no trace in the user's hive. The cover-flow title comparer is cheap to cover in the same place, ascending and descending. The pause event and the pack URIs need a running WPF dispatcher, so I'll check them by hand in the sample window: the images load, and pause leaves the item Paused.